The report code in this project no longer builds against the current shared configuration and analysis types. It still compares settings such as the Auto1 500-second calculation switch and the text-output separator against enum names that the configuration no longer uses. The report code should compile again and keep the same behaviour: a 500-second basis for Auto1 when the setting is on, and CSV output when comma separation is chosen.

In this file, three places compute `dbSec` for Auto1 measurements. When `MeasurementMode` is `StoreMeasurementMode.Auto1`, each checks `ReportConfig.Auto1CalcTime500s` against `Auto1CalcTimeSpecified500.ON` and uses 500 seconds if it matches. The property now appears to be typed as the general on/off enum `Valid`, so the dedicated enum is probably gone and the comparisons no longer compile. The fix is to compare against `Valid.ON` in all three places. I am not adding a conversion or a helper, since the meaning is the same on/off switch. What each branch does when the setting is not `ON` I leave exactly as it is.

The same move reaches other report files. The separator checks switch from `BreakWordType.Comma` to `BreakWord.Csv`. Calls like `Common.Common.IsNL43Series` become `Common.IsNL43Series`, with `using Drameza.ELVERIX.AS60.Analysis` added, and the `GraphRunPeriod` and `UpdateMemoPeriod` delegates move out of one control file. I still need to check where `Valid` is declared and whether this file needs a matching using. A test should confirm that an Auto1 report uses 500 seconds when the setting is `ON`, and that the other modes are unchanged.